The certificate upload tests fire the file upload but never wait for it to finish. The test then moves straight on to filling in remarks and submitting the form while the upload's change handling may still be running. Results can depend on timing, so the tests may be flaky or may not really check the uploaded file. The tests should wait for the upload to complete before they continue.

The `Upload` helper wraps `page.InvokeAsync(...)`, which calls `RadzenUpload`'s `Change` callback with an `UploadChangeEventArgs` that carries one `BrowserFile`. Because the helper is declared `void`, the task that `InvokeAsync` returns is thrown away. Callers like the calibration test and the "Title is required" test then go on to `Find`, `Change` and `Submit` without knowing whether the component's change handler is done. If that handler does async work, such as reading the file stream into the certificate's document, the form can be submitted before the document is set. The test could then pass or fail for the wrong reason.

The simplest fix is to return the task from the helper and `await` it at each call site. Blocking on `.Wait()` would risk a deadlock against the renderer's dispatcher, and a retry-style wait would hide the real ordering. Both callers already use `await`, so they are probably `async Task` test methods, and no other changes should be needed there. I still need to check for any other callers of `Upload` in this class. With the await in place, the tests should show that the uploaded file is present before the form is submitted. The calibration test should save the document, and the missing-title test should still report "Title is required" even though a file was attached.